The height display can break on its background thread. The main-thread refresh keeps replacing the shape snapshot while the worker computes the minimum and maximum height from it. The two sides do not reliably exclude each other, so the worker can read an array that is only partly filled. While the worker computes, it also holds up the refresh. The worker thread loops forever and keeps running after the display is destroyed, for example when play mode ends. I want consistent snapshots, a refresh that never waits on the computation, and a worker that stops with the display, as the density display is being made to.

Both loops today lock on the `ThreadData` field itself. The refresh loop takes `lock (ThreadData)` and then assigns a new array to that field inside the lock, filling it entry by entry. The worker also does `lock (ThreadData)`. Once the field is reassigned, the worker can lock the new array while the refresh still holds the monitor of the old one. That gives no mutual exclusion at all, and the worker can walk an array whose later slots are still null. The existing comment admits this. The worker also runs the whole `MeshOp.rotateTo`/`moveTo` pass and the min/max scan inside its lock, so the refresh waits for the full computation whenever they do contend. Finally, `computeJob` is `while (true)`, so nothing ever ends it.

The lock needs to be on an object that never changes. A private readonly `threadDataLock` does that, and the density display already uses its own lock of the same kind. Because the refresh assigns and fills the array under that lock, the worker only has to copy the reference under the same lock. It then gets a fully filled array, and the lock makes the earlier writes visible to it. The computation then runs on the local `data` outside the lock, and the refresh never waits on it. This works only if the refresh never changes an array it has already published. It always builds a new one, and that has to stay true. I prefer this to doing all the work under a fixed lock, which would keep the stall. Marking the thread as background would help only at process exit, not when the component is destroyed in a running editor.

For shutdown I add a volatile `stopped` flag that the loop checks. `OnDestroy` sets it and calls `computeThread?.Interrupt()` to wake a worker that is probably sleeping between passes. The interrupt takes effect at the worker's next blocking point. I still need to check that the worker's existing sleep handling catches `ThreadInterruptedException`, so that the interrupt ends the thread quietly rather than with an unhandled exception. The null-conditional covers the case where the thread was never started. I also need to check that `ThreadData` is assigned before the worker's first read, because `data.Length` on a null array would throw.

A test should confirm three things. The worker never meets a null entry, even while the refresh runs at full speed. A long computation does not delay the refresh. After the display is destroyed, the thread ends within about one sleep interval. The same checks apply to the density display.